Bullets and cannonballs fly faster or slower depending on the frame rate. Each frame adds a fixed amount of progress, so a shot on a slow device takes longer in real time than one on a fast device. The same shot should take about the same real time at any frame rate.

In FBullet's update, `time` advances each frame by a Mathf.Lerp between 10 and 30 divided by the flat (z-dropped) distance, times mSpeed, times SCfg.self.battle.playSpeed. That increment is per frame, not per second. Time.deltaTime only feeds the lerp's blend factor, which is divided by sqrMagnitude and is probably tiny, so it barely matters. The flight's duration in seconds therefore scales with frame time, and doubling the frame rate roughly halves the flight. The fix is to multiply the increment by Time.deltaTime * 30f. That treats today's values as tuned for a 30 frames per second run, keeps the feel at that rate, and makes progress per second steady. I am leaving the odd deltaTime inside the lerp factor alone so the curve barely changes. The comment needs updating to say "per frame of a 30 frames per second run".

A test should fire the same cannonball, from the town hall at the troop housing, at two frame steps, 0.05 and 0.025. It should check that the real flight times agree within about 20 percent, since the end can land anywhere within a frame. It must also restore the frame step afterwards.